The archive-testing code is harder to read than it needs to be because of its local variable names. The archive root found for a selected folder is called `ar`. The list that gathers messages and errors during a test is called `strMessage`, a singular, type-prefixed name for a collection. I want clearer names so the next person can follow the collection and failure reporting at a glance. Behaviour must stay exactly the same.

The first block builds the list of archives to test. An `ArchiveInfoExA` item is added directly. For an `ArchiveDirectoryInfoExA`, the code resolves the archive root through `CAKETools.getArchiveRoot` into a local called `ar`, then adds it only if it is not already in the list, so each archive is tested once. In the test loop, a `List<String>` named `strMessage` is filled by two lambdas: the message handler adds `e.Message` and the error handler adds `e.Error.ErrorDescription`. On failure, `ReportFailed` gets the last entry, or "Error when testing " plus the archive name if the list is empty, and the method returns.

Nothing is broken here. The only issue is naming: `ar` is cryptic, and `strMessage` reads as one string even though it is a list. I will rename them to `archive` and `messages`. I am not restructuring anything, because a pure rename keeps the risk near zero.

The main hazard is C#'s rule against reusing a local name in an enclosing or nested scope. The test loop already uses `archive` for the current item, probably as its loop variable. That is a separate block from the collection loop, but I still need to check that the scope holding the `getArchiveRoot` call has no other `archive` in it. Both lambdas capture the list, so each must refer to the new name, along with the `Count` check and the index in the `ReportFailed` call. Existing tests should pass unchanged: an archive is still deduplicated when several of its folders are selected, and a failing archive still reports its last collected message or the generic fallback text.